The anchorage capacity summary text, covering the element with the maximum tension utilization and the element with the maximum compression utilization, still starts its paragraph with an empty text block and then sets the text in a second call. Everywhere else in the print code, text is created with its content in a single call. These two methods should use that same form so they keep building and rendering against the current PDF builder. The printed summary must look exactly as it does now.

Both summary methods build their paragraph the same way. They call pdfBuilder.Add.Text() with no argument, then .Text(...) with "Element - <truss element name>", then chain AppendLine calls for the storey, the load combination type and the rest. The load combination itself comes from unitOfWork.LoadCombinationRepository, using the id that anchorageCapacityUtilizationManager returns. The other print code passes the string straight to Add.Text, for example in the table cells and the table of contents. These two places are the odd ones out against the builder's current shape. That is probably why they need to change along with the wider update of language, enum and font-size names.

The fix is to pass the first line directly to Add.Text and leave the rest of the chain alone. I won't add a helper or keep the empty-then-set form behind a wrapper. Both sites are one-line expressions, and the single-call form is what every other caller uses. I still need to check that Add.Text(string) returns the same builder type that exposes AppendLine and the later calls in the chain. If it returns something else, the chain would not compile or would lose formatting.

Nothing else in these methods should change. The element name, storey name and load combination lookup stay as they are. So does the odd spacing around defaultLanguage.Type in the compression variant. A test should render both summaries for a known element and check the output. The first line should read the capitalised element label, " - ", then the truss element name, followed by a blank line and then the storey line, the same as before.